The measured length is rounded to the wrong number of decimals for some Revit length accuracies. 0.01 works, but 0.25 and 0.5 lose their decimals. The rounding should keep exactly as many decimal places as the project's accuracy setting shows, so measurements match Revit's display.

Right now I take 1 / Accuracy, round it to a whole number and use the digit count of that number minus one as the decimal places. That only works when the accuracy is a power of ten. For 0.25 the division is 4, a single digit, so I get 0 places instead of 2. For 0.5 it is 2, so I get 0 instead of 1. Fractional-inch accuracies such as 0.015625 give 64, so 1 place instead of 6. What I really need is the number of decimals in the accuracy value itself.

Casting the double to decimal and reading its Scale gives that directly. The cast also cleans up binary noise, so 0.01 comes out as 2 places. Math.Round only accepts up to 15 digits, so I cap the value at 15 to stay inside that limit if an accuracy has an odd representation. Whole-number accuracies such as 1 give a scale of 0. A test should pin down the results for 0.01, 0.25, 0.5, 1 and 0.015625.